The shared network library that every localization scheme uses (RAL, centroid, ADLA, SeRLoc and others) exposes its sensor, locator, connection and packet types under a container class called `Class1`, and the packet type is called `pkt`. These names say nothing about what the types model, so code in every scheme is hard to read and new contributors have to dig to see what a `Class1.pkt` is. The container and the packet type should get descriptive names, and every scheme should use them. Localization behaviour and results must stay exactly as they are.

In this RAL file, `connect` walks the sensor list and casts each entry to `Class1.WirelessSensor` and each locator to `Class1.Locator`. When a sensor falls inside a locator's sector it creates `Class1.WirelessSensorConnection(l, s, l.sangle - c)`. `send` turns each connection into a `Class1.pkt` carrying the locator's id, x, y and the connection's `Sangle`. The localization routine then iterates `Class1.pkt` entries and reads `ID`, `x`, `y` and the angle into fixed arrays. None of that logic is at fault. The problem is the vocabulary: `Class1` is a placeholder-style name and `pkt` is cryptic, and both appear across every scheme.

I'm renaming the library's container class to `AnchorMobility` and the packet type to `AnchorPacket`, and updating every use in place. The other option the code suggests is a `using` alias at the top of each scheme file. That would only hide the old name locally: the library would still publish `Class1`, and every new file would have to repeat the alias. A forwarding shim that keeps `Class1` alive beside the new name is also possible. But it would leave two names for the same types. Because the lists are plain `ArrayList`s, the casts and `foreach` element types are only checked at run time, so code using the old name and code using the new one could drift apart. A single clean rename avoids that.

This file needs no behaviour change at all. The per-run reset of `s.apkts` and `s.Connections` stays, and so do the sector tests, the start-angle assignment for the first locators, the `l.sangle - c` angle and the packet order. In `send` the new packet is constructed with the same four arguments. The packet type must therefore keep its four-argument constructor, because RAL and ADLA pass an angle. It must also keep its three-argument constructor, because centroid builds packets without one. Likewise `WirelessSensorConnection` needs both its two-argument form, used by centroid, and its three-argument form, used here and in ADLA and SeRLoc. The fields read downstream must keep their names: `sLocator`, `Sangle`, `ID`, `x`, `y`, `id` and `sangle`.

Other places have to move together with this file. The library definition itself changes, along with the centroid, ADLA and SeRLoc schemes. Some of those refer to the types fully qualified as `networkdll.Class1...` and some rely on a using directive, and both forms need updating. Probably there are also a driver form or other schemes that create sensors and locators and add them to these lists. Those need a look too, since anything still constructing `Class1` objects will stop compiling, which is the outcome I want rather than a silent mismatch. Anything that refers to these types by string name, such as reflection, serialized data or documentation, also needs checking.

Edge cases are mostly about staying consistent. Every cast out of the `ArrayList`s has to name the same renamed type that the producer stored. Otherwise the `foreach` loops throw `InvalidCastException` at run time instead of failing at build time. A full-solution build after the rename, plus a search for leftover `Class1` and `pkt` references, should catch stragglers.

For tests, I want to pin down that behaviour is unchanged. For a fixed layout of sensors and locators and a fixed radius or sweep angle, each scheme should produce the same connections, the same packets in the same order as the connections, and the same localization estimates and error sums as before. A second run over the same lists should still give the same counts, since the packet and connection lists are rebuilt on each run. Both packet constructor forms should round-trip their id, position and angle unchanged.